Some VB declarations in this module and nearby modules have no explicit type. One example is the `pArea` parameter of `RetRndSoto`. Another is the loop counter `p` in the nearest-position search loops. These fall back to late-bound `Object`, or depend on implicit declaration. The project should compile cleanly under strict typing, with the same behaviour as today.

`RetRndSoto` takes `pVec` by reference and `pArea` with no type. It reads `pArea.Width` and `pArea.Height` into Singles, so those calls are late-bound. Every caller probably passes a form or a panel, so typing it as `Control` matches how it is used and gives compile-time checking. `Control` is also wider than a specific form type, so callers should keep working, but I still need to check each call site to confirm it passes a `Control`. The two loops that scan `D_RDat.Pos(0..10)` with `xy1_2toKyoriNomi` use `p` without declaring it. Declaring it as a loop-scoped `Integer` removes the dependence on implicit declaration or on some outer variable.

The same cleanup applies in other modules. `GetID()` becomes an explicit `Object` array, and the other files gain typed enums and a helper. None of this should change runtime results. A test should pin down that `RetRndSoto` returns the same angle and speed reduction for a given control size. It should also check that the nearest-position search still finds the same minimum over positions 0 through 10.